When a saved level is loaded in the editor, each restored object gets a depth (z) scale of 0, while an object placed from the palette keeps its prefab's z scale. Because of this, loaded objects behave differently from new ones. For example, copying a loaded object upright can give the wrong result. Loaded objects should come back exactly like freshly placed ones, so that every edit behaves the same after a save and reload.

When CreateMissionManager rebuilds objects from saved data, it reads position, the x and y scale, and the z rotation from the split fields. It then sets localScale.z to 0. A comment there already notes that this differs from new placements. The save string never stores z, so the load code has to choose a value. Choosing 0 leaves restored objects flat in depth, which probably breaks transforms that copy or rotate them. I'll take z from the matching prefab instead, using TargetPrefabList[int.Parse(Ga[0]) - 1]. I still need to check that this 1-based id convention matches how the palette indexes prefabs, and that no saved id falls outside the list. I could store z in the save format, but that changes the string and breaks existing saves, and z is not something the user edits. Hardcoding 1 would go wrong if a prefab uses a different depth scale.

The editor test should cover this. I'll apply Rotate90 before placing, and give the second object a non-uniform scale of 2 on x. That way the saved string carries both a rotation and a stretched scale, so the expected saved string needs updating. After the reload, the test selects that object through TargetParent/3 and runs CopyUpright. It then asserts that the copy's y scale is 1 and that the serialized data ends with the expected rotated and reset entry.